The test classes for the main window each carry their own copies of the same helpers. Each one reaches the main form, closes windows after a test, simulates a click and clicks a day on the calendar. In the carga horária tests these copies have drifted from the ones in the agenda and ponto tools tests. The cleanup here only closes the MDI children and the main form, so a dialog or other top-level window left open by a test can survive into the next one. I want the carga horária tests to use the same shared helpers as the other test classes, with the same window cleanup, so the suites behave alike and stay independent.

Today the carga horária test class defines, among others, these five things privately. Principal is a read-only property that returns the FrmTelaPrincipal instance from My.Forms. Abre shows that form, performs the menu click and returns the last FrmCadCargaHoraria among its MDI children. Fecha closes every MDI child and then the main form. Clica invokes Control.OnClick or OnDoubleClick through reflection. ClicaDia selects a date on the Pabo calendar, asks its private AreaCelula for the day's cell, and raises OnMouseClick at the centre of that cell. Every test ends with a Finally block that calls Fecha. The agenda tests carried their own copies of Principal and ClicaDia, and the ponto tools tests had yet another Principal and their own window cleanup.

These copies have already started to differ. The agenda tests close every open form in Dispose. The ponto tools tests close frmprint and the MDI children. This class only closes MDI children and the main form. So a print preview, a message box or some other non-MDI form that one of these tests leaves behind is not closed here. It stays in Application.OpenForms and can make a later test, possibly in another class, see a window it did not expect. The fix is to have one definition of each of these helpers in the shared Apoio module and delete the local ones.

With that module in place, this class drops its own Principal, Fecha, Clica and ClicaDia. It also drops the System.Reflection import, because nothing here calls GetMethod any more. Abre stays local, since only this class opens FrmCadCargaHoraria from a menu item, and it now reads Principal from the module. Each Finally changes from Fecha to FechaJanelas. The last test still resets listapermissoesdousuario to Nothing after the cleanup.

One alternative is to keep Fecha and only widen it to walk OpenForms. That would still leave a third copy of the same loop, and the point is for all classes to tear down the same way. Another is a base class for the tests. But these classes already differ in how they clean up: some use IDisposable and others use Finally blocks. A module that is imported implicitly fits all of them without changing their shape. The calls to Clica and ClicaDia in the test bodies need no edits, because the shared versions keep the same names and parameters.

Some behaviour does change. FechaJanelas closes every open form except Principal, using a snapshot made with ToList, and closes Principal last. That now includes dialogs and any forms that are not children of the main window, not just MDI children. The shared Clica goes through Dispara, which looks up OnClick or OnDoubleClick on the control's own runtime type with an EventArgs signature instead of on Control. For ListView and the other controls used here, that probably resolves to the same protected method, but I want to check it against the controls these tests actually click. ClicaDia should behave exactly as the local copy did. I still need to confirm that it in the module is the same code, including the Drawing.Rectangle cast.

For verification, I want to run the whole carga horária class with the agenda and ponto tools classes in one run. After each test, Application.OpenForms should hold nothing that belongs to that test. The assertion in the permissions test that no MDI child is visible should still pass. The test that expects the last written leave to open in a single new window should still find exactly one FrmCadCargaHoraria, which shows that windows from earlier tests were really closed.